The load-port check that turns a module name into a port number and compares it against the configured LoadPortQuantity keeps a regex in a one-use local variable. The related EFEM task and policy code has similar one-use temporaries. I want these inlined so the code reads more directly. Behaviour must stay exactly the same.

Today, once ModuleHelper.IsLoadPort accepts the parsed ModuleName, the code builds a Regex for @"[1-9]\d*" and stores it in reg. The next line pulls the first match out of the name and parses it into portNumber. If that number is greater than the LoadPortQuantity value from DeviceDefineManager, the method returns null. The reg variable is never used again, so I want to construct and match the regex inline. I'll keep portNumber, because the comparison reads better with a named value.

The pattern, the int.Parse of the match text, the strict greater-than test and the null return all stay as they are. Edge cases behave the same as before: a load-port name with no digits still makes int.Parse throw. The same tidy-up goes into the sibling task and policy classes, where single-use module, flag and homeResult locals get folded in. A test should confirm that a port number above LoadPortQuantity still yields null and one at or below the limit does not.